Ending a job cost posting for SCA production units can fail during cleanup. The service releases every object it holds as if it were a COM object, but some of them may be ordinary managed objects, such as a managed business object used in place of a COM one. Releasing those throws, so teardown aborts partway and later objects are never released or cleared. Cleanup should finish whatever mix of objects the service holds. The error log for failed production units should also keep using the shared string resources, which now live in the Common namespace.

Right now the service calls System.Runtime.InteropServices.Marshal directly in three places. It calls ReleaseComObject on each data file resource after handing it to m_dfmResources. It calls FinalReleaseComObject on m_transManager after closing the batch. And the long teardown block calls FinalReleaseComObject on everything from m_dfmObjectInitializer to m_suiteManager before GC.Collect(). The framework methods throw an ArgumentException when given something that is not a COM object. So if any of these fields holds a managed object, the release call throws in the middle of the sequence. The fields after it are neither released nor set to null, and the exception escapes from what should be routine cleanup.

The cause is a mismatch. The cleanup code assumes every reference is a runtime-callable wrapper, but the code that fills these fields no longer guarantees that. I could wrap each call in an IsComObject check or a try/catch at every site. That would repeat the same guard more than a dozen times, and the next release call someone writes would probably leave it out. I could also pull the teardown into a helper that loops over the fields. But each field has to be set to null afterwards, and m_objDataFileManager is released inside the m_dfmInitializer block, so a loop would not fit well.

Instead I am adding a small internal static class named Marshal in the EntityPosting namespace. It offers ReleaseComObject and FinalReleaseComObject. Each one calls the real framework method when IsComObject is true and returns 0 when it is not. Because the type sits in the same namespace as this service, the plain name Marshal resolves to it before any using directive is considered. That means every call site only needs to drop the System.Runtime.InteropServices prefix. The call sites stay readable, and the guard lives in one place. The helper's own body uses the fully qualified framework type, so it does not call itself. The SecureString extension in Common also uses Marshal, but under its own namespace, so it is unaffected.

There are edge cases. Returning 0 for a managed object seems fine, because nothing here reads the reference count. IsComObject throws on null, so null handling still matters. Every teardown call is behind a null check on its field except m_objDataFileManager. That one is released inside the m_dfmInitializer block on the assumption that it was set along with the initializer, and BeginBatch does set both together. The pResource release happens right after the object is created, so it is not null. For an object that really is COM, behaviour is unchanged: the framework call still runs and its result is passed through.

Separately, the strongly typed StringResource class that holds SCAProductionUnits and ErrorCreatingProductionUnits is now in Sage.MINOVIO.CloudIntegration.Common. The catch block that logs production unit failures must refer to it as Common.StringResource, which resolves relative to the enclosing namespace. Other services that log with these strings, probably the time entry posting, need the same check. I should also confirm that no other StringResource is still visible in EntityPosting, which would make the short name ambiguous.

A test should run the teardown with at least one field holding a plain managed object. It should check that nothing throws, that every field ends up null, and that m_transManager is closed and cleared. It should also check that passing a managed object to either helper method returns 0, and that a real COM object is still released. Finally, a failing production unit should still be logged under the SCA Production Units source with the creation error message.